Some test helpers for players hand back values that no test uses, which makes the test code noisier than it needs to be. The zone helper also attaches its behaviour before the box is made a trigger. The zone behaviour should start up on an object that is already fully set up, so zone tests reflect real levels.

Today `Level` builds the rig inside `EngineHost.Build`, steps once, adds a player for each requested seat through the `pm` field, steps 20 more times, and then returns `pm`. Tests already reach the manager through that field, as `Body` and `Pc` do, so the return value only duplicates state. `Zone<T>` creates a thin block, calls `AddComponent<T>` on it, and only afterwards sets the `BoxCollider` to `isTrigger`. It returns the component through a captured local. Because `AddComponent` runs the component's startup code immediately, the zone behaviour probably sees a solid collider at that moment rather than a trigger.

I am making both helpers return void. `Zone<T>` becomes a single `EngineHost.Build` call that creates the block, sets `isTrigger`, and adds `T` last, so any startup code sees the final collider state. Keeping the return values would mean keeping the closure capture just to hand back something no caller needs. I still need to check every caller of `Level` and `Zone` in this class and confirm none uses the result, because those calls would stop compiling. A zone test should show that a player crossing the trigger gets the zone's effect.